When a run fails while inputs or regulator (RTC) data are being prepared and sent, the session already opened on the ICM service stays open. Nothing closes it, because Execute only closes the sessions it is given. A failed preparation should cancel its session before the error reaches the caller, and the tests should be able to confirm that this happens.

The session preparation step calls api.PrepareSession and then runs PrepareAndSendInputs and PrepareAndSendRTC. If either one throws, the identifier is never returned. The session is left open on the service, since Execute only closes sessions it receives. The simplest fix is at the point where the identifier exists: wrap the two send steps, call api.Cancel(sessionIdentifier) on any failure, and rethrow so the original error still reaches the caller and shows up in the execution's errors. A failure inside PrepareSession itself leaves no identifier, so that case stays outside the wrapper.

To test this, the recording web client in the test support file needs to remember cancellations. Right now its Cancel just forwards to the real client. I'll have it add the identifier to a Cancelled list and then forward the call. In the run test where a rainfall model has no configured outputs, I can assert that exactly one session was cancelled and that no run was started. The assembly comment about disabling parallelization should drop its mention of a shared temp folder and keep the static service URL as the reason tests run one at a time.